When the main surface starts up and the IP process name is null, the sidecar check calls ToLower on that name and throws, so the surface fails to initialize. A missing process name should simply mean no sidecar blank window is shown, and startup should continue.

The sidecar check currently lowercases ProcessParameters.IpProcessName and looks for "slave", and it also requires DALRIVIK_Consoletype to be eDALRIVIK_ConsoleType.Six. When both hold, it creates a BlankSide with Top set to 0 and Left set from LeftScreenX(1). Nothing guards the name before ToLower is called. The existing comment even admits that a null name throws, so startup fails whenever the name has not been set.

I'll add a null check ahead of the ToLower call inside the same condition, so short-circuit evaluation skips the rest when the name is null. Wrapping the block in a try/catch would also stop the crash, but it would hide other failures. Substituting an empty string would work too, but an explicit null check reads more plainly. I'll also rewrite the comment so it says a null name gets no blank window. An empty name already fails the Contains test, so nothing changes there. A test should confirm that a null name on a Six console creates no SideCarBlank and throws nothing, and that a "slave" name on a Six console still gets the blank window.